Appointments restored through the EWS writer come out with the wrong free/busy and sensitivity values. A free meeting never gets set to Free, tentative ones turn into Busy, and busy ones become Free. Personal, private and confidential items get each other's labels, and any follow-up flag on an appointment is dropped. Restored calendars must match the source's status, privacy and flags.

The appointment conversion only enters the busy-status switch when BusyStatus is strictly greater than olFree, so a free item is skipped entirely. Inside the switch, 1 maps to Busy and 2 maps to Free. If olFree is 0, as the guard suggests, then 1 is probably tentative and 2 busy. That means busy and free are swapped, and the genuinely free code is unreachable. I'm relaxing the guard to greater-than-or-equal, mapping 2 to Busy and 0 to Free, and leaving everything else to the existing default branch. I'm not building a new table. The sensitivity switch has the same kind of fault. The model's sensitivity codes are Normal 0, Personal 1, private 2, Confidential 3, but the switch sends 1 to Confidential, 2 to Personal and 3 to Private. I'll reorder the cases to match those codes. Normal at 0 stays as it is.

The flag bug is separate. objFlag is built from the source item's flag fields but never assigned, so the flag is lost. Setting objEwsCalederItem.Flag after that block fixes it. The other item converters probably need the same review for importance and sensitivity codes.

Tests should restore appointments with busy status 0, 1 and 2 and check what is read back, including that tentative falls through to the default. They should cover each of the four sensitivity codes, and check that a flagged appointment keeps its flag.